The routine that draws the two subject-name strings keeps a temporary copy of the measured width of the second name, then uses it next to the measured size it came from. The extra name suggests the two might differ, which makes the code harder to follow. Please tidy this so the second name's clearing and placement read directly from its measurement. Output must not change.

After measuring pstrkamokuMei2 with clsGetStringRect.gfSizeRectText into pos, the code copies pos.Width into szHaba. It then uses szHaba for the x offset in both the white FillRectangle (only when pblnClear is set) and the DrawString. The same rectangle takes its width and height from pos directly. Nothing reassigns pos between the copy and those two calls, so szHaba always equals pos.Width there. The local only adds a second name for one value, and a reader has to check that they match. The name szHaba is also unclear on its own.

I will drop the local and use pos.Width in both x expressions. The geometry stays the same. The second name is still right-aligned at ppntOrg.X + psngWidth - (singCharWidth * 2) minus its measured width, on the same y as before. The clear rectangle still spans pos.Width + singCharWidth by pos.Height. I could instead keep szHaba and also use it for the rectangle's width, but that keeps the duplicate name, so I prefer the direct reference. szHaba should have no uses after these two calls. I still need to check that nothing later in the method reads it, or removing it will not compile. No other code needs to change. A test should render both names, with pblnClear on and off, and confirm the pixel output matches what it was before.